The checklist type enum carries duplicate alias names (TripCheckList, Tic, TripTemplate, Shared) next to its real members, cltList and cltTemplate. Each value has two or three names in use, which confuses readers. The aliases should be dropped and every use should switch to the real member names.

Right now enmCheckListType defines cltList and cltTemplate. It also defines TripCheckList and Tic, both equal to cltList, and TripTemplate and Shared, both equal to cltTemplate. The UI and tests use the alias names. In this offline test, the trip's "Packing" list is inserted with enmCheckListType.TripCheckList. Because an alias has the same value as the member it points to, behaviour is the same under either name. The aliases still make searching harder, and they let two spellings drift apart. I'm removing them from the enum instead of keeping them with an obsolete mark, so the compiler flags every remaining use.

That makes this file change from TripCheckList to cltList, and the same swap happens in CheckList_Detail, the checklist templates page, the insert modal and the test helpers. The permission-role and object-type enums get the same treatment, for example Pruvodce becomes prOwner and Trip becomes otTrip. I still need a full build to catch any leftover uses. The tests should keep passing unchanged, which shows the stored values are the same.